The handler that responds to the bounds-check message is called SmUpdateFrame, and a comment in OnScroll names "HS_HSCROLL" where the style is WS_HSCROLL. Both misdescribe what the code does. Make the names and comments match the actual behavior so the message dispatch is easier to follow.

In the window procedure, the WM_USER_CHECKBOUNDS case calls a method named SmUpdateFrame. That method's own comment says it recomputes bounds only while the layout is still empty. It checks bounds and does not update the frame, so the name sends a reader looking for frame-update logic that isn't there. I'll rename it to SmCheckBounds, which pairs it with the message it serves. The behavior stays the same. I'll also grep the project for any other callers of SmUpdateFrame, since it's private but could still be referenced elsewhere in this class.

In OnScroll, the comment explaining why messages are ignored while IsScrolling is set mentions WS_VSCROLL and "HS_HSCROLL". The second should be WS_HSCROLL, so I'll correct it. This is the same cleanup being applied to the combo box extender, where message constants are getting clearer names. Nothing here changes runtime behavior, so a test only needs to confirm that WM_USER_CHECKBOUNDS still reaches the bounds check.